The application has no localized text for several new user-facing situations. When settings are exported or imported, the user needs to be told whether it worked. The user also needs a message when a feature is locked by configuration, when sending a document to the printer fails, and when the connected probe does not support single or continuous measurement. These messages must come through the same localization layer as the rest of the UI, so they are translated and stay consistent with the other texts.

The localization class exposes one static string property per resource key. Examples are Text_FinalizeSessionWarning and Text_PleaseTryAgain. Each one returns ResourceManager.GetString for its key under resourceCulture. No property exists yet for export or import results, for a feature locked in configuration, for a print failure, or for a probe that lacks a measurement mode. The callers that will show these messages live elsewhere. They are probably the settings export/import path, which now stores some values through EncryptionHelper, plus the printing and probe-measurement code.

I follow the existing pattern and add ProbeDoesntSupportContinuousMeasurement, ProbeDoesntSupportSingleMeasurement, Text_ExportError, Text_ExportSuccess, Text_FeatureIsLockedInConfigs, Text_ImportError, Text_ImportSuccess and Text_PrintOnPrintDocumentFail. I place them in alphabetical order next to their neighbours. The other option the code suggests is for callers to pass literal keys to ResourceManager.GetString, or to hardcode English text. Both lose compile-time checking of key names and break consistency with every other message, so I avoid them. The two probe keys have no "Text_" prefix, unlike most of their neighbours. I keep the names exactly as they will be in the resource file, because the key string and the file entry must match character for character.

Each property is only as good as its resource entry. GetString returns null for a key that is missing, so every new key must exist in the neutral resource file. The translated resource files still need a look, because a missing entry there falls back to the neutral text. A test should check that each new property returns a non-empty string under the default culture and under each shipped culture.